Every place that subscribes to or unsubscribes from EventCenter events writes the event ID as an explicitly cast enum, for example `(System.Enum)GameEvent.Bet` or `(Enum)HNHallEventID.NotifyCallGameQuit`. The casts add clutter to every listener block, hide which event is meant, and tie each call to one particular way of passing IDs. Callers should pass the enum values directly, in the player list panel and in every other listener across the game and hall UI. Subscribe and unsubscribe behaviour must stay exactly as it is today.

The player list component subscribes to eight events when it starts: AddPlayerList, the five reconnect snapshots GS_Free, GS_Bet, GS_Card, GS_Settle and GS_Jackpot, Bet, and Settle. Its teardown guards on `EventCenter.Instance != null`, removes the same eight handlers and then clears `playerList`. Every one of those sixteen calls casts the `GameEvent` value to `System.Enum` before passing it. The other listeners do the same thing with `Enum` or `System.Enum`, whether they reach the center through `EventCenter.Instance` or through `HNBehaviourSingleton<EventHandleModel.EventCenter>.Instance`.

The cast does nothing that the compiler would not already do. Any enum value converts implicitly to `System.Enum`, so writing it out only adds noise. It also fixes the call to whichever overload takes a `System.Enum`. If EventCenter offers, or is about to offer, another overload that takes the enum more directly, these explicit casts would keep steering callers away from it. I still need to confirm what EventCenter's AddEventListener and RemoveEventListener overloads look like now. Until I do, I am treating this as a call-site cleanup that should behave exactly as before, not as a behaviour change.

I could add a small helper on each component that wraps the cast. That would just move the noise somewhere else and add a layer for no gain. The simplest fix that stays correct is to pass `GameEvent.X` or `HNHallEventID.X` straight to the existing methods and let overload resolution do its job. The handler names, the order of registration, the null guard on teardown and the `playerNum = 0` initialisation after the Settle comment all stay exactly as they are.

The main risk is a mismatch between subscribe and unsubscribe. If a plain enum value and a boxed `System.Enum` ever resolve to different overloads, or produce different dictionary keys inside EventCenter, then a listener added one way and removed the other would never be removed. It would then fire on a destroyed object. So within each component I change the Add and Remove calls together, and I sweep every other caller in the same pass. That covers the game flow controller, the reward record panel, the desk player manager, the hall user-info panel and the ancillary-panel close handler, plus any remaining files, rather than leaving a mix of cast and uncast calls. I also need to check the one event in this component that other components also listen to. `InitPlayerNumBET` on Bet sits alongside other components that also listen to Bet, so the Bet key has to stay identical across all of them.

Apart from those call sites, EventCenter itself probably needs a look. I want to make sure its lookup still treats a `GameEvent` and an `HNHallEventID` value with the same underlying number as distinct keys. If the key becomes something like a raw integer, the two enum families could collide. I will also grep for anything that still dispatches or triggers events through an explicit cast, so the senders and the listeners agree.

A test should pin down the full lifecycle. After the player list starts, raising AddPlayerList should reach `AddPlayerList` exactly once, and raising Settle should reach `ResetPlayerList`. After teardown, raising any of the eight events should call nothing. Because Bet is shared between this component and the desk player manager, the test should also show that destroying one of them does not unsubscribe the other. A similar check on a hall event, such as the ancillary-panel close handler being added in OnEnable and removed in OnDisable, would confirm that the second enum type behaves the same way.